The system backup view model has a misspelled, unclear local name for the scenario view model in its constructor, and its scenario-list builder parks the list in a throwaway variable before returning it. The sibling move view model has the same builder pattern. I want both read cleanly, with no change in behaviour, so the dialog flow is easier to follow.

Today `ConstructScenarios` builds a two-entry list into a local and then returns it: Action 1, checked, "All good"; Action 2, unchecked, "Crash Backup". The constructor declares `viewWithScenras` outside an inner block. Inside the block it creates the `ScenarioViewModel` and the `ScenariosMainView`, wires `RequestClose` to close the view, assigns the scenarios and the VM, and shows the dialog modally. After the block, it copies `Scenario` into `_scenar`. I will rename the local to `scenarioVm` and return the list directly. The variable still has to be declared before the block, because `_scenar` is read after `ShowDialog` returns, and `TimerTick` dereferences that field on every tick. The order stays as it is, and so do the block, its trailing semicolon and the existing comment.

The move view model's `ConstructScenarios` gets the same direct return. These edits shorten both files, and the test comments cite exact line numbers. The System/CreateProcessViewModel.cs references move from 119 and 144 to 118 and 143, and the MoveProcessViewModel.cs reference moves from 126 to 124. The existing tests should pass without any code change. They should still show that the run starts at 0 with the picked scenario.